When a SQL error occurs before the stored-procedure object exists, the error handlers in these base-form data methods throw a null reference instead of logging the SQL exception and showing the usual message box. The original database error should always be logged and shown to the user, and the method should return its failure value.

In three methods of this base-form code, the SqlException catch block calls sp.Close() before it logs the error through FentaTo.Log.Logs.Log and shows it with AGS.MessageBoxShowSqlException. Each then returns its failure value: SqlStmt.NullInt in the first, false in the other two. If the exception fires before sp has been assigned, for example while it is still being built or opened, then sp is probably still null. Calling Close on it throws a NullReferenceException from inside the catch. That hides the real SQL error, skips the log and the message box, and never reaches the return.

The smallest fix is to guard each Close with a null check and leave the rest of each handler unchanged. I could move cleanup into a finally block or a using statement, but that changes when sp is closed on the success path, and the lines in view don't show those paths well enough to justify it. A test should force a SqlException before sp is assigned and check that the error is logged, the message box is shown, and the failure value is returned.